In the commander-select lobby menu, re-opening the menu carries state over from the previous open. The ready flags, the lobby-synced flag and the per-player commander ids are not reset. The commander list is built only once, so if a later open passes a different commander pool, or none at all, the scroll view still shows the old commanders. Each open of the menu should start fresh. It should show exactly the commanders for that open's pool and fall back to the full list when no pool is given. Clicking a commander must still trigger exactly one handler call.

Right now Setup assigns m_MenuArgs and the lobby, but m_Ready, m_OppReady, m_LMLobbySynced and m_CurrentPlayerCommanderIds keep whatever values the last open left behind. A second open could therefore start as already ready or already synced. In _InitScrollview the commander list is rebuilt only while m_Commanders is null, so the first pool seen is the only one ever used. The scroll view is initialised only while it is not loaded, and that is also the only point where _OnCommanderItemPressed is subscribed. The existing comments describe this "first Setup only" behaviour as intentional, but it is what breaks a later open with a different pool.

I'll reset the four fields at the top of Setup, with a fresh two-element array for the commander ids. In _InitScrollview I'll always rebuild m_Commanders from possibleCommanders, or from DataStore's list when that is null, and keep the previous array for comparison. If the view is already loaded and the new list differs by SequenceEqual, I unload it so the existing not-loaded branch runs Init again. Tearing the view down on every open would be simpler, but comparing lets an open with the same list keep reusing the loaded view, as it does today. Because loading can now happen more than once, I'll unsubscribe the handler before subscribing it. That stops the handler from stacking up, and the removal does nothing on the first load. I need to check that Unload really makes IsLoaded return false and clears the old items. The comments have to change too, since they describe the old behaviour.

Tests should cover three cases. Re-opening with a different pool shows the new commanders. Re-opening with the same pool does not reload the view. After several reloads, one click causes one handler call. A re-open should also start with both players not ready and the lobby not synced.